The host fills the standard particle sprites (such as the quest-completed confetti) with one blank image per particle name, after the other atlas sprites are loaded. This discards or masks whatever the atlas setup provides. Particles should come from the same place as the other atlas sprites.

Right now the setup loops over the atlas fields and assigns sprites with field.SetValue. Afterwards it replaces atlases.StandardParticles with a new array. That array has one 1×1 blank Sprite for each value of the ParticleName enum. So whatever the general pass puts into StandardParticles is probably thrown away. Particle rendering in the host then works on blank placeholders. Tests that look at particle-heavy screens, such as a completed quest, could pass without exercising real content.

I am dropping the special case rather than patching it, for example by filling only the missing slots. I still need to confirm that the generic field pass covers StandardParticles and yields one entry per ParticleName. If it does not, anything indexing by enum value would go out of range. The GlobalParticles and Fonts objects are still created right after, as before. A test should reach the quest-completed screen, or spawn a particle through ParticleContainerView, and check that every ParticleName resolves to a sprite without error.